Several control and method names in the import and batch-edit forms are misspelled or misleading. The import form's start button, labelled "開始", is called btnState, which reads like a status indicator rather than a start action. The batch menu items for "天数" and "描述" are named tsmiBatchBid and tsmiBatchCondition, and the file-reading helper is ReadImprotFile. These names make the code harder to search and understand. Please rename them to match what they actually do, with no change in behaviour, layout or text anywhere in the UI.

In the import form's designer, the button at (358, 9) with the text "開始" is declared, constructed, added to splitContainer2.Panel2 and wired to btnState_Click, all under the name btnState. The code-behind uses that field several times. The click handler disables it before starting the background task. Each early-return branch in the validation re-enables it through Invoke: the one for no files in lvFiles, the one for an empty cboGroup, and the one for SelectedIndex 0. The end of the task re-enables it too. The name is almost certainly a slip for "Start". I'll rename the field, its Name property, the comment header and the handler to btnStart and btnStart_Click. The designer's Name string should change with the field so the two agree.

I'm doing this as a plain rename in both the designer file and the code-behind together, not by adding a new control or aliasing the old one. The designer's Click wiring refers to the handler by name, so the handler rename has to land at the same moment or the build breaks. Every btnState.Enabled call in the code-behind must move over. Missing one would fail to compile, not fail quietly, which is reassuring. In the same pass I'm fixing two other names: ReadImprotFile becomes ReadImportFile, at both its definition and its call site. In the main form, tsmiBatchBid becomes tsmiBatchDay and tsmiBatchCondition becomes tsmiBatchDesc, along with their Click handlers, field declarations and DropDownItems entries. Their texts "天数" and "描述" stay as they are.

Nothing about layout, TabIndex, size or text changes, so the forms should look and behave the same. Resource (.resx) files or any other code that refer to the old names still need a look. A test here is mostly the build itself. Beyond that, a quick manual run should confirm that clicking Start disables the button, and that it comes back enabled after a validation failure and after a finished import. The two batch menu items should still open their editors.